The holiday calendar screen (AGE.Feriados) has no automated test, so regressions in its grid go unnoticed. I want coverage of the normal flow. Create a calendar with two holidays, typing dates as plain digits into the grid. Check that entering a day already in the calendar is rejected with "Dia já informado". Save and confirm the success message and the stored rows. Reload the calendar by number and see both dates formatted. Then duplicate it under a new name and check that the copy gets the next number and both items. Test data must be cleaned up afterwards.

The test class already has helpers such as Login, Abre, Digita, Chama, Mensagens, Consulta and Unico, and they cover header fields and form methods. Nothing drives a grid cell, though, and the Feriados form keeps its items in the "dgdados" grid. I will add a small shared helper, Celula. It focuses the grid, sets CurrentCell to the given row and column, and enters edit mode if needed. It asserts that an editing control exists, sets its text, and runs OGrid.Funcs.ExecValidating with Keys.Tab inside Mensagens, so the messages the validation raises come back as a list. This goes through the same validation path a user's Tab would trigger, which is more faithful than writing the cell value directly.

The scenario is one test. I type "25122030" into Dia on row 0 and "Natal" into Feriado. On row 1 I type the same date and expect exactly "Dia já informado", then a different date and "Ano Novo". UPDateForm should report "Calendário gravado com o número N.", where N is read back from Feriado by name. FeriadoItem should hold 25/12/2030 for Natal. Typing N into CalendarioNr should restore the name, and the Dia column should format as "25/12/2030", "01/01/2031" and an empty new row.

For duplication, DuplicaCalendario is called with a button whose parent popup also holds a "NewValue" textbox carrying the copy's name. The form probably reads the name through the sender's parent. Expecting number N+1 assumes numbering is sequential and that nothing else inserts in between, which is acceptable in this test database. The copy must end up with 2 items. A Finally block deletes the items and headers for both names, so a failure midway does not leave data behind.

There is one related adjustment in the Feriados grid setup. The code that picks the last visible column to fill the remaining width currently calls Columns.GetLastColumn with the Visible state. I will switch it to the grid's VisibleColumns.LastOrDefault, probably so that it agrees with how the grid reports visible columns. I still need to check that this list is populated after XERowColumns runs when the form opens under the test harness.